When the Terminliste print dialog opens, it should already show the day held in its Terminliste/Tag setting. With that setting at "Heute", the date field should show today, so printing straight away gives today's appointment list without the user picking the date first.

The print test for TerminlisteDialog sets calDatum to Today itself before calling Print. That hides whether the dialog sets its own starting date, which is exactly what a user relies on. I want the test to show the dialog and then assert that calDatum already holds Today, taking "Heute" from the Terminliste/Tag setting as the case to pin down. Value comes back untyped, so I compare it through CDate. The rest of the test stays as it is: the printed text must contain the 14:00–14:45 Druckprobe entry for today and no date for tomorrow.

For this to pass, the dialog probably has to read the setting while it opens and turn "Heute" into the current date, not keep a saved fixed date or the control's default. I still need to check how that setting is stored and what happens when it holds a concrete date or is missing. The test reads Today at several points, so a run across midnight could fail, but I accept that.